Some kinds of composable that callers create and link together have no matching value in the kind enumeration, so they can't be expressed: axes, bus links, clamps, services, generic items, access components and managed process linkers. Callers also use other names for existing kinds, such as DigitalInput, Channel, BusCoupler or Controller. These names should resolve to the right kind, and a link should still accept a child only of its own kind.

The enumeration in CALREFEN.Composables currently ends at ManagedApplication = 43. It has no member for axes, bus links, clamps, services, generic items, access components or managed process linkers. The names callers use are not recognised either. Anything that parses a kind by name or compares kinds will probably fail or fall back to a default for those inputs. I will add the seven new kinds as distinct values from 44 through 50. That keeps every existing numeric value unchanged, which matters if kinds are stored or serialised as integers.

For the alternate names I will add enum aliases that equal an existing member, for example DigitalInput = DigitalInputChannel and BusCoupler = BusLink. I prefer this to new distinct values because the rule is that a link only takes a child of its own kind. Giving aliases their own numbers would split one kind into several and break that equality check. Several aliases share one target: BusLink takes CommunicationDevice, BusCoupler, Component, InitializationDependency and the three *Source names, IOFunction collects four names and TagMappedIOInterface collects two. General maps to Unknown. One edge case: Enum.ToString and GetName on an aliased value can return any of the names that share it, so I need to check callers that display or serialise kinds by name. Tests should pin down that each alias parses to the same value as its target, that a link accepts a child named by an alias of its own kind and rejects other kinds, and that values up to 43 are unchanged.